When the top-panel indicator is started again before its timer expires, or stopped and restarted, the old timer keeps running. It can still hide the indicator early, and its handler can clear or close the wrong timer. Each start or stop should cancel any pending timer, so only the latest start's countdown hides the indicator.

Today OnIsStartedChanged creates a new Timer on every start and stores it in _timer without touching the previous one. Stopping does not touch the timer either. The Elapsed lambda refers to the field _timer, not to the timer it was attached to. So a stale timer fires, dispatches OnTimerElapsed, setting IsStarted to false early, and then stops, closes and nulls whatever timer is current at that moment. That kills the fresh countdown. Elapsed runs on a thread-pool thread while OnIsStartedChanged runs on the UI thread, so the field is raced from two threads.

I'll swap the field out with Interlocked.Exchange at the top of the method and stop and close the old timer before either branch. The lambda will capture its own local timer. It always disposes that timer, but dispatches OnTimerElapsed only if a CompareExchange shows it is still the current one. A timer that was already replaced will then do nothing. Tests should cover two rapid starts, where only the second duration hides the indicator, and start-stop-start within the duration.